The shared Compression helpers that network messages use to pack positions, rotations, velocities and single floats into 16-bit values have opaque names such as klo, klm, klp, kln, kle and klf. At least one message calls the same rotation packing by different names (PackRotation and UnpackRotation). Anyone reading a Serialize or Deserialize method cannot tell which call packs and which unpacks, or whether it handles a vector or a rotation. The helpers should have clear, consistent compress/decompress names everywhere they are called. Every message's wire format must stay byte-for-byte the same.

In PlayerSpawnMessage, Serialize writes the score as four bytes. It then calls Compression.klo to turn the position into a CubeVector at FloatPrecision.Position, and Compression.klm to turn the rotation into a PackedRotation at FloatPrecision.Rotation. It writes each component as two bytes, then packs the velocity with klo, also at Position precision. Deserialize reads the shorts back and calls klp and kln to restore position, rotation and velocity. The code works, but nothing in those names says which call is the inverse of which. The only way to check that writer and reader pair up correctly is to memorise the letters.

I want to rename the helpers themselves rather than add friendly wrappers next to the old names. Wrappers would leave two names for each operation, and the PackRotation/UnpackRotation naming in SpawnPointData2 shows how that drifts. One compress/decompress pair per kind of value (float, vector, rotation) gives a rule a reader can apply at every call site. Because the old names go away, every caller has to move together: PositionSyncData, TransformPacket2, SpawnPointData2, PlayerStateSerializable, WeaponShotData, this message, and probably more that I still need to sweep for. The definitions inside Compression also need the rename.

What must not change is the data on the wire. Every precision argument stays exactly as it is, including the numeric casts such as 768, 4 and 255 elsewhere. The velocity keeps FloatPrecision.Position, and the write order and the two-byte widths stay the same. I am leaving the component fields klq, klr, kls, klt, klu and klv alone in this file. SpawnPointData2 reaches PackedRotation components through X, Y and Z, so how those fields are named across the project still needs a look before I touch them.

A test should serialize a PlayerSpawnMessage with known score, position, rotation and velocity and deserialize it again. The values should match within the precision limits. The serialized bytes should also be identical to what the current build produces for the same input, which pins the wire format across the rename.